Two problems show up in the image/video download routine, mostly during migrations. First, when the target file already exists, the code that prefixes a timestamp to the file name breaks on paths that use backslashes. It only recognises the alternate separator, so Windows-style paths come out wrong or throw. Second, in migrate mode, if something fails before a download is actually kicked off, the routine still waits for a completion signal that never arrives, so the worker hangs forever. Renaming should work with either separator, and failures must not block.

In DownloadImageAsynch, when File.Exists(path) is true, the new name is built from path.LastIndexOf(Path.AltDirectorySeparatorChar), which is '/'. For a path that only contains '\\', that index is -1. Substring(0, -1) then throws, and it lands in the catch. It would be more robust to split on the last of either separator with LastIndexOfAny over '/' and '\\'. I'll keep everything up to and including that separator, then the ticks and an underscore, then the file name. If there is no separator at all, sepIdx is -1, so the prefix is empty and the whole path becomes the file name after the timestamp. That degrades sensibly instead of crashing.

The hang comes from the finally block. Whenever pbmF.isMigrate is set and the account isn't DROPBOX, it calls stopWaitHandle.WaitOne() no matter what happened in the try. The handle is presumably only signalled by the download completion path. So an exception thrown before DownloadFileAsync or downloadSmugmugPhoto is reached leaves nothing to signal it. A local downloadStarted flag, set right after each of those two calls returns, makes the wait happen only when a download was actually launched. Resetting or signalling the handle in the catch instead would be fragile, because it could release a different waiter. One edge remains: if DownloadFileAsync itself throws synchronously, the flag stays false, which is right.

Tests should cover renaming an existing file under a backslash path, a forward-slash path and a bare file name. They should also confirm that a migrate-mode call which fails early returns instead of blocking.